The simulation editor views and mappers still take their injection helpers, such as ObjectProvider, LazyObject and the lifetime scope settings, as nested members of the old DependencyInjector type. Dependency injection now lives in the Prirenor.Injection namespaces, and these classes should build against that library.

Today the ProbabilityEditorView constructor takes an IProbabilityEditorPresenterFactory and a DependencyInjector.ObjectProvider<IProbabilityEditorEvents> for the web browser event handlers. The sibling views and mappers likewise refer to DependencyInjector.ObjectProvider, DependencyInjector.LazyObject and DependencyInjector.LifetimeScopeType. The provider types now come from Prirenor.Injection.Factories. Wherever the lifetime scope is set, it comes from Prirenor.Injection.Attributes, with Transient taking the place of the old Instance scope.

For this view I only need to import Prirenor.Injection.Factories and write ObjectProvider<IProbabilityEditorEvents> unqualified. I could keep the old qualified name as an alias, but that would keep DependencyInjector around as a dependency. The constructor body and the way the provider is used should stay the same, though that still needs a look once the new ObjectProvider's members are confirmed. The existing PrireNor.Commons.DependencyInjection import stays. Other classes get the same treatment. A test should resolve ProbabilityEditorView through the container and check that the event handlers are still provided.